The "Comprar de novo" test only reorders a one-item cart, so it checks a single quantity and never covers a product sold by weight. Reordering has to work for mixed orders. Products counted in packages and products sold in 500 g units must both come back correctly. The cart screen should show the weighed item in units with the right price and total, and the server should keep its quantity in kilograms. Answering "Sim" to the "keep items" prompt should add the repeated order to what is already in the cart. Answering "Não" should replace it. The test should check all of this for every item.

Today the test logs in with an order made by `NovoPedido()`. It then checks the server cart with `Itens.Single().QtPedido`: 3 after the first reorder, then 6 after "Sim" and 3 after "Não". `Single()` throws as soon as the order has a second line, so the test can only describe one-item orders. It says nothing about weighed products, where the screen count and the stored quantity differ. I want the order built from an explicit cart of 3 arroz and 2 maçã, placed through `Ambiente.CarrinhoEmCasa` with item tuples and `Ambiente.Pedir`. The login lambda becomes async because building that order needs awaits.

I will check two views of the same cart. On the screen, the maçã line should read "Maçã gala (kg)(500 g)". It should show price R$ 4,95, a count of 2 and total R$ 9,90. On the server, the same item is 1 kg. To compare every item at once, I will use a small local function. It joins `NmProduto: QtPedido` for each item, with the format `0.#`, into one string. A failing assertion then shows the whole cart, not just one number. This relies on `CarrinhoGetAsync` returning items in a stable order, arroz before maçã, and that probably needs a look. The `0.#` format also depends on the culture's decimal separator. Only whole quantities appear here, so it does not matter for now.

After this, the "Sim" pass must give arroz 6 and maçã 2, so both lines are summed, including the weighed one. The "Não" pass must go back to arroz 3 and maçã 1. The alert text and the screen reached after each answer stay as they are. The exact screen line pins the unit conversion, so a reorder that copied kilograms as units, or units as kilograms, would fail.